The helper that writes the connection type and connection string into the service config's appSettings takes a parameter called `name`. That name does not say what the value is. Callers and readers have to guess that it becomes the `connectionType` attribute. This should be clear from the signature alone.

`UpdateServiceConfigWithLicense` looks up `configuration/appSettings`. If the node is an `XmlElement`, it sets two attributes on it. `connectionType` comes from a parameter named `name`, and `connectionString` comes from a parameter named `connectionString`. The second parameter already matches its attribute. The first does not, and "name" could easily be read as a server or instance name. I'll rename it to `connectionType` so both parameters mirror the attributes they write. The method is private and static, so only call sites in this file can be affected. Since C# callers could use named arguments, I still need to check whether any call passes `name:`.

This is part of a wider naming cleanup. Elsewhere, `o` becomes `connectionStringBuilder` and `PopulateAvailablity` becomes `PopulateAvailability`. Behaviour does not change: the missing-node case still does nothing and the attribute values are the same. A test that checks the written appSettings attributes is enough to confirm that.